The calculation-validity check for shift sequence definitions accepts a sequence with no entries at all. Such a sequence passes validation, but the later index calculation then throws, so a bad definition surfaces as a crash instead of being rejected cleanly. An empty sequence should be reported as not valid for calculation, just like one with unset entries. A test should show that this holds even though the API never stores a sequence without days.

Today IsShiftSequenceDefinitionValidForCalculation in IShiftConfigurationEvaluationCore checks that every entry of ShiftSequence has a value. That uses All, which is vacuously true for an empty collection, so an empty sequence counts as complete. The method's own summary already admits this: the empty case passes here and then makes the index calculation throw. The cause is simply the missing empty check. I'll extend the existing early return so that it fires when the sequence is incomplete or when it is Empty(), and I'll reword the summary so it says empty sequences are invalid too. I prefer this to guarding inside the index calculation, because callers already rely on this method to decide whether calculating is safe. Putting the rule here keeps that contract in one place.

For the test I can't reach the empty case through the controller, because the API stores no sequence without days. So I'll resolve IShiftConfigurationEvaluationCore directly. I'll build a CalculationShiftSequenceDefinitionDto whose ShiftSequence is an empty long? array and assert that the method returns false. A short comment will explain why the test skips the controller. The test file then needs usings for the Core namespace and for the shift schedule model namespace, where the DTO probably lives. The existing tests for non-empty sequences should be unaffected, because the only new rejection is the empty case.